Objects such as the provider info-object member define their own `equals` and `hashCode`, but when they are compared or hashed through a general base-typed reference, the identity-based defaults seem to win. Hash lookups and equality checks should use each class's own logic consistently.

Here `hashCode` and `equals` are declared `public virtual`. The hash follows `getId`, and `equals` requires an `IProviderInfoObjectMember` whose `getInfoObject()` is the same reference. Many sibling classes have the same problem, some with plain non-virtual `public` methods. The common base type, probably `pritatix.lang.Object`, likely already declares these methods as virtual. If so, a new `virtual` slot hides the inherited one instead of replacing it. Callers that dispatch through the base type, such as maps, sets or generic equality helpers, then fall back to the identity defaults, and equal members may not be found.

Marking both methods `override` in every affected class makes them join the base dispatch. Suppressing the hiding warning with `new` would not fix dispatch. I still need to confirm that each base method really is virtual or abstract, or the code will not compile. I also need to check subclasses that redeclare these methods, because they would need `override` too. A test should call `equals` and `hashCode` through a base-typed reference and look up an equal member in a hashed collection.